Several test classes each carry their own identical private helper for opening the report module as the full version, and one test inlines the same steps. The copies can drift apart. Tests should share one way of opening the report module so setup stays consistent.

Right now SpecialReportsTests, DashboardTests, ReportsAndUtilitiesTests and AuditTests each declare a private shared OpenReportModule. Each copy sets pDemo to False, builds a new ReportModule on the UI thread through RunUI, shows it, and returns it. UploadModuleTests writes the same sequence out inline. That is five copies of one setup step. If the rules for opening the module change, for example a new global to reset, every copy has to be found and edited.

TestEnv is a public module that already holds shared helpers such as OpenForm. I'll move OpenReportModule there as a public function and keep the body the same, pDemo = False included, so callers behave as before. Because TestEnv is a module, the existing unqualified calls in each test class should still resolve once the private copies are gone. In UploadModuleTests I'll replace the inline block with a call to the helper. No new test is needed. The existing tests that open the report module should pass unchanged, which shows the helper behaves the same.